The names of the merge conflict decisions are confusing. "MergeByEquals", "MergeByDifferent" and "Import" do not say clearly what happened to a record. The outcome of comparing two records should read as equal or conflicted, and bringing in a new record should read as an add. The point is that anyone reading or choosing decisions understands them without guessing.

Right now CalculateDecisionByComparing returns MergeByEquals when AreEqual(m_Old, m_New) holds and MergeByDifferent otherwise. Those names sound like actions, but they only describe what the comparison found. In Apply, the case that creates a new record is called Import. The doc comment next to it says decisions other than Import and Merge change nothing. I want the comparison results to be Equal and Conflicted and the import decision to be Add. Merge stays as it is. I am renaming the enum members rather than adding new ones next to the old ones, so that there are not two names for the same meaning.

The behaviour has to stay the same. Equal records still get the first result, differing records the second, and only Add and Merge do anything in Apply. The ConflictDecision enum is defined elsewhere and has to change too. Every other user, such as UI code or the resolver, probably needs updating and still needs a look. A test should confirm that identical records give Equal, differing records give Conflicted, and that Add still creates the record.